When data checks run in the background from the desktop product, ChecksFinished is never raised, so callers never receive the check results or any exception once the progress dialog closes. The background run should always report its results, or the failure, when the dialog closes.

Right now ExecuteDataChecksInBackground builds the progress bar, assigns dataObject, and calls ShowProgressBar before it subscribes to Finished. The existing comment already names the risk: if the progress bar finishes synchronously inside ShowProgressBar, the event fires before anyone is listening. That is what happens on desktop, where the bar is created with a flag tied to ProductInfo.CurrentlyRunning != Product.Web and probably runs the job modally, so OnChecksFinished never runs. The fix is to attach the handler first and only then call ShowProgressBar. I prefer that over adding a "did it already finish" check afterwards, which would need extra state and could double-report.

The handler itself stays as it is. It passes dataObject.DataCheckResult, which can be null when the job throws, together with e.Exception. I also need to rewrite the comment so it describes the new order. A test should run one clean check through ExecuteDataChecksInBackground and assert that ChecksFinished was raised with no exception and a single result keyed by that check.